RemoteLargeValue, RemoteLargeString and RemoteLargeByteArray are internal to the Hermes Android assembly, so code in other assemblies cannot name them. That code cannot receive, inspect or build references to large remote strings and byte arrays. These types need to be usable from outside the library.

Right now the three classes have no access modifier, so they default to internal. Their public members, such as the FileID property and the public constructors that take a UInt16 fileId, are only reachable inside this assembly. Any public API elsewhere in the project that wants to expose these types, through a parameter, a return value or a field, probably fails with inconsistent-accessibility errors or has to hide them. Making the base class and both subclasses public fixes that. The base has to be public too, because a public class cannot derive from an internal one.

I am keeping the fromHandheld constructors and the FromHandheld setter internal. That handheld flag is an implementation detail, and outside callers should only create instances from a fileId. Other files probably change so that public signatures start using these types, and that still needs a look. A useful test would construct a RemoteLargeString from another assembly and read back its FileID.